The inventory change history entity has no company code, unlike many other records that are scoped to a company. Without it, history rows can't carry or be filtered by company, and saves are probably not tied to the owning company. The entity should expose the company code as a nullable value.

Right now InvChangeHistoryDataRow declares columns for Id, EmployeeId, FieldName, ItemNum and others, each as a static EntityColumn paired with a virtual property that reads through GetColumnValue and writes through SetColumnValue. There is no CompanyCode, so the model has no way to read or set that value. The database table probably already has the column, since sibling entities like EmployeeDataRow carry one. RequestStockHeaderDataRow has the same gap and gets the same fix, and EmployeeDataRow gains Inactive in the same pass.

I'm following the existing pattern exactly: a CompanyCodeEntityColumn typed long?, not a key, plus a CompanyCode long? property. I'm making it nullable to match the other company code columns and because older rows may hold no value. I'm not adding a relation to CompanyInfo for this table here, and I'll check whether one is needed to order saves. A test should set CompanyCode on a new history row, save it, and read the same value back. It should also confirm that a row left without a company code still loads as null.